When a document scan is saved as an external document (class 145) and the target file already exists, the scan still creates an external document record, even when the if-exists rule is "V". A warning about the existing file should be the only outcome, with no new record.

For class 145 the code calls GenerateTargetFile(subject, out targetFile) and ignores what it returns, then always calls GenerateExtDocRecord(subject). GenerateTargetFile already seems to handle the case where the file exists, since a warning about it is reported. Because the return value is dropped, a record still gets built for a file that was never written. The 1132 branch returns the existing record when the file exists, so class 145 is the odd one out. My fix is to build the record only when GenerateTargetFile returns a non-empty value. I am relying on it returning an empty value when it decides not to write. I still need to check how it behaves for the other if-exists rules, so that the normal path keeps creating records.

The test puts 5.pdf into a temp storage folder and sets the "cesta" and "ulozeni" configuration for 145/14. It runs ScanArchiveNoveCwl with if_exists=V, then asserts that the warning "Warning: [0/0/5] GatGeneral000016 (5.pdf)" appears and that job.ResultSet is empty.